Balance and amount views split the formatted amount into a dollars view and a cents view. The split only works when the device culture formats currency as "$" with exactly two decimals. On devices set to other regions, the text comes out wrong: a different symbol stays in, the separators differ, or the cents are wrong. Amounts should render as dollars and two-digit cents whatever the device locale.

The balance cell formats the positive magnitude with ToString("C"), which uses the current culture. It strips "$", then takes everything except the last three characters as dollars and the last two as cents. The minus sign is shown separately through minusTextView. The comment already admits the assumption: "C" must yield a dollar sign and exactly two decimals. Under a euro or yen culture the symbol survives the Replace, may sit at the end, the decimal separator may be a comma, or there may be no decimals at all. So the substrings slice the wrong characters. For a value that yields fewer than three characters, the Substring call could even throw.

The fix is to format with "N2" under CultureInfo.InvariantCulture. That always gives comma grouping, a period, and two decimals with no symbol, so "1,234.56" splits cleanly. I prefer this to sniffing the current culture's NumberFormatInfo and special-casing positions. The "$" Replace becomes a harmless no-op, and I'll leave it. The same "C" pattern recurs in the other amount adapters and views, so they all get the same change, and most get updated comments. A test should run under a non-US culture and check, for example, that -12.50 gives "12" and "50" with the minus visible, and that 1234.56 gives "1,234" and "56".